When a backup/restore is restarted, each refreshed non-system, non-dynamic disk is matched to its saved plan entry by a hash of geometry and identity fields. If any of those fields changes, nothing matches and the stale delete list goes out. Match entries reliably instead, so partition offsets are rebuilt correctly.

In this loop over the refreshed DiskInfos, skipping system and dynamic disks, I compute an MD5 with MD5Helper.CountDiskChkMD5String over sector size, total size, table type, name, vendor, serial, product and uuid. I then look up the entry in senddata.Disk_infos whose Disk_md5 equals it. Those fields can change between the first start and the retry, for example a renamed disk or a new uuid. When they do, restoreDiskInfo is null and the disk keeps its previous offsets even though it should be rebuilt. Each saved entry already records Target_disk_path, and each refreshed disk has Device_id, so I match on the device path. That is the stable identity the dialogs already use to find targetDisk and checkdisk. The same hash lookup sits in two other dialogs, and I replace it there too so all three behave the same.

The Init_disk_type == InitDiskTableState.NONE guard stays as it is. Re-initialised disks still get no delete list, and entries whose target matches no current disk keep their old offsets. One thing to check is whether Target_disk_path is always filled and uses the same format as Device_id. If not, every lookup silently misses. A test should change the disk name or uuid between runs and confirm the entry is still found and its delete list rebuilt. A second test should confirm that an unmatched path leaves the delete list unchanged.